When a record with a single empty integer key is saved, its new key is MAX(key)+1 over the rows that exist now. If the highest row has been deleted, its key is handed out again, so old references can point at an unrelated new row. Keys given out once should never come back.

Today the insert path in the business layer takes the single int key column and runs SELECT COALESCE(MAX(key), 1) + 1 on the table itself. The result depends only on the rows present. Delete the top row and the next insert gets the same number again. Anything that still holds the old key, such as audit trails, links or cached ids, probably ends up pointing at the wrong record. The fix is to remember the last key handed out for each table. I'll do that with a KEYSEQUENCE table, created alongside the other startup statements, and a DataServices.NextKey helper that returns the larger of the stored LASTKEY and the table's current MAX, plus one, and then upserts the new value.

Taking the larger of the two keeps tables that already have rows, with no sequence entry yet, from getting duplicates. Both values default to 1, so the first key is 2, the same as now. The business code then makes one call in place of its inline command. SQLite's AUTOINCREMENT would give this behaviour too, but it would mean changing existing table schemas. Tests should delete the highest row and check the next key is still greater than it, and should check that a pre-populated table with no sequence row gets key MAX+1.